The test file and the Program script runner each carry their own copy of the "first component of type T in the scene" lookup. The test file has a generic Find<T>, and Program has a hard-coded Hud() that only finds HudCameraScript. The tests and the runner should share a single lookup so their behaviour cannot drift apart.

Right now JobTests defines a private static Find<T>, constrained to Component. It walks GameObject.scene, calls GetComponent<T>() on each object, and returns the first non-null result. Because of that lookup alone, the file imports System.Linq. Program has a private Hud() that does the same thing, but only for HudCameraScript, and the "call" and "set" commands use it. That is two copies of one idea. A generic version already exists, just in the wrong place.

I'll make Program's helper the generic Find<T>, make it public, and have "call" and "set" use Find<HudCameraScript>(). The tests will then call Program.Find<T> in Level, Result and the level-start test, and their local copy and the now-unused System.Linq import go away. I could make the tests call a public Hud() instead, but that would not cover GameOver, so the generic version wins. Behaviour should not change: First still throws when nothing matches, and tests that depend on a loaded scene should keep finding the same HudCameraScript and GameOver instances. The existing tests are enough to pin this down.